Across the project's MonoBehaviour scripts, the code is cluttered with needless casts, such as ((Component)this).GetComponent and ((Component)this).gameObject, plus similar casts elsewhere. These make simple scripts hard to read and maintain. Clean them up so the code reads naturally, with no change in behavior.

Effect_Sound_Spawner derives from MonoBehaviour, so it already is a Component. In OnEnable, the call ((Component)this).GetComponent<AudioSource>() is the same as a plain GetComponent<AudioSource>(). In PlaySound, ((Component)this).gameObject passed to Object.Destroy is simply the inherited gameObject property. The casts add noise and nothing else. I drop them here and leave the rest of PlaySound as it is, including the pitch range 0.8f to 1.2f, the PlayOneShot volume of 1f, and the destroy delay of sound_ElementSpawner.length.

The same pattern runs through other scripts. Those include Transform-to-Component casts in the Spitfire enemy, Collider-to-Component casts on other.tag, an array cast on Length, and (float)0.8-style literals that should become 0.8f. I fix them all in the same spirit. There is nothing new to test. The check is that everything still compiles and the scripts behave exactly as before in play mode.